The UI scripts are full of redundant casts: results of Instantiate cast to GameObject, UIWidget sizes cast to int, enum fields cast to int before comparing with zero. They clutter the code and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

In HandleMapWindow, InstantiateChild applies `as GameObject` to Instantiate(prefab) even though prefab is already a GameObject. With the generic overload, Instantiate returns the type it is given, so the cast does nothing. The same goes for the `(int)` casts on the UIWidget width and height used to compute mapCenterPos. I expect those properties are already int, but I will check that in NGUI before removing the casts. If they are int, the integer halving `mapWidth / 2` and the odd-size rounding described in the comment stay exactly as they are. The other windows have the same pattern, in both `as` and direct-cast forms. The chat scroll view also compares `(int)m_systemType != 0`, but a literal 0 converts implicitly to any enum, so that cast can go too.

The one difference to watch is that `as` returns null on a type mismatch. Because the generic overload already returns GameObject, the null checks after instantiation mean the same thing either way. I will do this cleanup across the project rather than only in this file. No new tests are needed; the checks are that everything compiles with the cast warnings gone and that map-marker placement and chat system-message handling behave as before.